When someone is added to the waiting list, the contact log entry for their "added" SMS is tagged with an Order origin. Because of that it shows up as an order event and not as a waiting-list event. These entries should carry the WaitingList origin, so history and reporting attribute them correctly.

After the SMS attempt, the view model writes a contact log with messageTypeEnum WaitingListAdded and the waitingListOrderID set from NewWaitingListData.batchOrderID. It still passes logOrigin = ContactLogOriginEnum.Order, and the comment above it defends this: the origin is Order, so the entry is logged as an order event. That is inconsistent with the rest of the record, which is plainly about the waiting list. Anything that filters or groups logs by origin will probably misplace these entries. I am switching the origin to ContactLogOriginEnum.WaitingList and trimming the comment so it no longer states the old rationale. The log is still written whether or not the SMS went out, and contacted still records isSent.

A second code path builds a similar contactLogInsert with contactType = 1 and firstName/lastName from pageData. It also hardcodes Order, so it needs the same fix, or the two sources would disagree. A test should confirm that adding to the waiting list, in both the sent and failed-SMS cases, logs with origin WaitingList.